Several SSD parameters in the device model's dataset container have decorator builders (units, formats, defaults, validation rules, refresh dependencies) but cannot be reached as typed members of the container. Among them are the pressure noise output, the event category and behaviour settings, the baseline thresholds and the monitoring status. Other parameters in the model can be reached that way. Code that reads or writes these values, or refers to them by name in dependency lists, therefore has no typed handle to use. Each such parameter should be a public member whose data object type matches its value type.

Each SSD parameter in this part of the DatasetParameterContainer partial class has a static builder that returns its decorator attributes. The doc comments describe what these decorators cover: dependency classes, refresh lists with delays, enumeration lists that must contain the default, and min/max rules. What the class lacks is a member that holds the data object itself. The other partial files show the same gap for the PRES, SP, SPV and remaining SSD parameters, so this is a pattern across the whole container and not a single omission.

The fix is to declare one public field per parameter. The field name must match the parameter name exactly, because the refresh lists and dependency descriptions refer to parameters by these names. SSD_SSDActive_1 and SSD_SSDEventBehaviour_1, for example, are named in the comments. I will keep SSD_EvenOutOfRangeDelayTime_1 spelled as it is. The name looks odd, but renaming the member alone would break the link to the parameter it stands for. Each field goes directly above the doc comment of its own builder, so a reviewer sees the member and its decorators together. Grouping all fields at the top of the class would work the same way at runtime, but it would separate them from the context that explains their type.

The field type has to agree with what the decorators validate. The pressure noise output, the detected signal noise, the lower noise threshold and the actual baseline signal are floats with float formats and units, so they become EDDFloatDataObject. The event category, the event behaviour, the cancel function and the out-of-range behaviour use 16-bit enumerated lists, so they become EDDEnumerated16DataObject. The monitoring noise status becomes EDDEnumerated8DataObject. The out-of-range delay time is checked by U32MinMaxRule and spans 0 to 604800 s, so it must be EDDU32DataObject. If any of these types is wrong, the enum or range validation probably fails or truncates at runtime instead of at compile time. That is why I am checking each type against its builder's description.

I considered reaching these objects through a name-keyed lookup on the base container instead. That would avoid new members, but callers would then carry string literals and casts, and a misspelled name would only show up at runtime. Typed fields catch such mistakes at compile time. How DataObjectContainerBase fills these fields probably depends on matching the field name to the builder. That matching still needs a look, to confirm that a public field with the same name as the _Attrs method is what it binds to.

The same treatment is needed in the other partial files. There the PRES, SP and SPV parameters and the remaining SSD parameters, such as SSD_MonitoringSignalStatus_1 and SSD_BaselineSignalThresholdMax_1, get matching fields of their own types. Those include U16, bit-enumerated 8 and ASCII string objects. Some parameters in this file appear between the changed sections, and their builders may already have fields or may also need one. I will go through every builder in the class rather than rely on the ones I noticed first.

A test should pin down, by reflection over DatasetParameterContainer, that every static attribute builder has a public field of the same parameter name. It should also check that the field type matches the builder's value type: float for float formats, enumerated 16 or 8 for the lists, U32 for U32MinMaxRule. After the container is initialised, each field should be non-null and should carry its default. For instance, the delay time should read 600 and the enumerated defaults should pass EDDEnumValidationRule.